The checked-state image for the InPlus2 checkbox column in the student grid is loaded from a hand-built path with a hard-coded backslash separator. The path to Images/Check.png should be built in a portable, well-formed way so the icon loads reliably.

Right now the code sets InPlus2.PictureChecked by joining Application.StartupPath and "\\Images\\Check.png" into one string. That bakes in Windows separators and assumes StartupPath has no trailing separator. If that assumption fails, the string ends up with a doubled backslash, and on a platform that doesn't use backslash it isn't a valid path at all. Image.FromFile then throws, and because this runs while the gvStud column editors are being set up, the grid setup probably breaks with it.

I'll use System.IO.Path.Combine with "Images" and "Check.png" as separate segments, so the framework supplies the separator and handles a trailing one on StartupPath. The target is the same file, so on a normal Windows install nothing changes. Other Image.FromFile calls with concatenated paths in this file, if there are any, probably deserve the same fix and still need a look. A test should confirm the checked glyph still loads from the Images folder next to the executable.